The map's JavaScript bridge breaks on devices whose regional settings use a comma as the decimal separator. Coordinates, pan offsets, geolocation accuracy and heading are written into the script in the user's culture, so something like 48,5 reaches the page as invalid or wrong JavaScript. Separately, calling CenterView without a zoom, or ZoomIn without a delta, shifts the options argument into the wrong parameter slot. Every map call should produce valid, correctly positioned JavaScript arguments whatever the device culture, and whether or not the optional numbers are given.

Several methods in this map controller build JavaScript text by interpolating doubles straight into C# strings. SetView writes "[{latitude}, {longitude}]", PanBy writes "[{x}, {y}]", the geolocation response writes latitude, longitude, accuracy and an optional heading, and UpdateGeolocationMarkerPosition interpolates coordinates and calls heading.ToString(). All of these use the current culture. On a French or German device a double comes out as "48,5", so "[48,5, 2,3]" becomes a four-element array and an object literal with a comma decimal simply fails to parse. The PanBy comment even says the offset uses the current culture "just like in SetView", so the flaw is consistent across the file rather than a one-off.

The second problem is argument position. According to the existing comments, a null zoom in CenterView and a null delta in ZoomIn are dropped when the argument list is handed to ExecuteJavascript. Whatever follows then moves left, and options lands in the zoom or delta slot. SetView already avoids this by sending the literal string "undefined" when zoom has no value, and its comment points out that CenterView does not. In JavaScript a missing argument and an explicit undefined behave the same, so sending "undefined" keeps the slot filled without changing what the page sees for the zoom. I don't want to send JSON null, because null probably does not mean "keep the current zoom" on the page side the way undefined does.

For the culture fix I am wrapping the interpolated strings in FormattableString.Invariant rather than calling ToString(CultureInfo.InvariantCulture) on each value. That covers every hole in one place, including the long UtcTicks timestamp. The nested heading string inside the geolocation template is its own interpolated string, so it has to be wrapped on its own. In UpdateGeolocationMarkerPosition the heading goes through a conditional that yields a string, so I format heading.Value with CultureInfo.InvariantCulture explicitly. That needs the System.Globalization using. CSBoolToJSBool and _genMap are strings already, so wrapping them changes nothing.

The GeoCoordinate overload of UpdateGeolocationMarkerPosition duplicates the whole script template. Instead of fixing it twice, I'll have it call the latitude/longitude overload, so the two can't drift apart again. For CenterView and ZoomIn, I'll add an inline conditional that mirrors SetView's "undefined" handling. I'll also update the comments in SetView, PanBy and UpdateGeolocationMarkerPosition, because they currently describe the old behaviour.

Edge cases: when options is null, ConvertToJson(options) probably still yields null and gets dropped. That only affects the trailing argument, so it does not shift anything. Invariant formatting of doubles can still produce NaN or Infinity, or exponent notation for extreme values. NaN and Infinity are not meaningful coordinates, and nothing here changes how they are handled. Integers such as zoom and delta already go through ConvertToJson, so they are unaffected by culture.

A test should run under a comma-decimal culture such as fr-FR. It should check that SetView(48.5, 2.25) passes "[48.5, 2.25]" and that PanBy does the same for its offset. It should check that the geolocation script and the marker update use dots in latitude, longitude, accuracy and heading, and that a missing heading still emits undefined. It should also check that CenterView() and ZoomIn() with options send "undefined" in the second or first position and the options JSON third or second respectively. Finally, the GeoCoordinate overload should produce exactly the same script as the double overload.